The filter blocks still build their biquad coefficients through the WeldeLin filter-math types, and they set package modes with bare integers (0 and 1). The coefficient helpers, the coefficient type and the first-order type are now to be taken from CustomADIControls, and a package's mode is to be written as a named Package.PackageMode value, so that the code compiles against the shared control library and each write clearly says whether it is a plain write or a safe load. The coefficients the filters produce and the way each write reaches the DSP must not change.

Both the single-filter path and the multi-record path in this file pick a filter kind from the first settings entry. They call one of the WeldeLin.FilterMath methods (Peaking, the shelves, general, Butterworth, Bessel and Chebyshev low and high pass, FirstOrderFiltersObsolete, AllPass) or, for kind 7, fill a WeldeLin.FilterCoefficients by hand from A1, A2, B0 and the rest. The result is copied into a double array and written with p.mode = 1. The delay package p7 is written with p7.mode = 0. The hardware side switches on pack.mode and sends a plain write through WriteData and Flush, or a safe load through SafeLoad. The literals in this file only line up with those cases by convention.

The coefficient math and its types are to come from CustomADIControls, which probably means WeldeLin stops being the source this code can reference. Package modes are to be typed as Package.PackageMode and protocols as Package.ProtocolType. The driver is also to use Package.PackageMode.Write in place of its old Normal name, so the numbers 0 and 1 no longer describe anything a reader can check. I map 1 to StandardSafeLoad and 0 to Write. That matches how the driver's switch treats them, and the other blocks follow the same pairing. Their mode 1 pushes become StandardSafeLoad, and their mode 0 pushes become Write.

For the type move, I keep the fully qualified CustomADIControls.FilterMath and CustomADIControls.FilterCoefficients names and do not add a using directive. The file already qualifies every call, and a short FilterMath inside EvviNex.Filters could clash with another name there, so full names keep the lookup plain. For the modes I could cast, as in (Package.PackageMode)1. That keeps the dependence on the numbering and tells a reader nothing. The named member is what the driver compares against, so I use it directly.

The edge cases are about signatures and order more than logic. FirstOrderFiltersObsolete has to accept CustomADIControls.FirstOrderType for both stages, with the same argument order. Entries 4 and 6 still choose HighPass when true. The Chebyshev calls must keep passing arr[6] before arr[5], as the comment warns. Kind 7 needs A1, A2, B0, B1 and B2 to be settable on the new coefficient type. It still ignores FS. The sign handling stays as it is: a[3] and a[4] hold the negated A2 and A1, and adss stores them negated back. The bit packing for DLY1 keeps its value, with only the mode line changing. I also still need to check that the new PackageMode has no member that the driver's switch silently skips for the values I use.

Other places have to move with this. Every block that sets mode or protocol with an integer has to switch to the named values. That includes the delay block, the other biquad bank, the FIR array writer and the dynamics block, which sets protocol = 0 and becomes DefaultProtocol. The driver's switch and its comparisons need the new enum path and the Write name. Where the driver sets FixInt32Package.Values it now sets the values field, and that needs a look wherever else the property was used. Comments that describe pushes as "mode 1" or "mode 0" can stay, but they should still match the named values.

A test should build each filter kind from fixed settings and check that the five coefficients match the ones the WeldeLin math produced before, with the Chebyshev argument order and the kind 7 pass-through included. It should check that the biquad package goes out as StandardSafeLoad and reaches SafeLoad. It should also check that the DLY1 package goes out as Write and reaches WriteData followed by Flush, with the same packed value as before.